The template-list loader in the InterfaceManager form keeps the returned template names in a local called `rm`, which says nothing about what it holds. We want a descriptive name so the loop that fills `lstPMTemplate` is easier to read and maintain. The behaviour must stay exactly the same.

The method clears `lstPMTemplate` and creates a new `PMInterface.PrintMgr.Interface` from `_ipAddr` and `_port`. It then calls `RequestTemplateList(out rm)` and adds `rm[k].ToString()` for each k below the returned count. `rm` is an opaque name for a list of template names. The comment above the call also refers to it, saying the count must not exceed the entries placed in `rm`. I am renaming it to `names`. That matches the same cleanup in the image-list loader, which fills `lstPMImage` through `RequestImageList`, so the two stay consistent.

This is a pure rename, so no logic changes. The out parameter, the loop bound `i`, the odd extra braces around the loop, and the surrounding try block all stay as they are. The comment has to be updated to say `names`, otherwise it points at a variable that no longer exists. A test only needs to confirm that the list box still gets the same entries, in the same order, as before.